Short number labels with a decimal part, such as "8.1K" or "30.3M", don't reliably turn back into the numbers they stand for. Some fail outright, and on devices whose locale writes decimals with a comma they can be misread. The labels should parse to the exact number everywhere.

The decimal path in MathChange works in steps. It strips everything but digits and dots and runs float.Parse on the rest. It multiplies by 1000, turns the float back into a string and runs int.Parse on that string. Going through float loses precision. When the product isn't a whole number, the float's string has a fraction and int.Parse throws. float.Parse also uses the current culture. Under something like de-DE the dot is probably not the decimal separator there, so "30.3" would be read wrongly. The fix is to parse the text with decimal.Parse under InvariantCulture, multiply by 1000 and cast to int. Decimal holds three places exactly, and the invariant culture pins '.' as the separator. Switching to double would keep the binary rounding problem, and keeping the string round trip would keep the throw.

Tests should pin both failure modes through the public GetChangeNumber. I am adding "8.1K" as an InlineData case next to the existing labels. A separate fact sets CultureInfo.CurrentCulture to de-DE and checks that "30.3M" gives 30300000. It restores the previous culture in a finally block so other tests aren't affected.